In the conversation screen, a delayed callback that schedules another delayed call from inside itself breaks the update loop, because the pending-call list is changed while it is being walked. Nested scheduling should simply work. Separately, the story file reader is never closed, and it should be released once read.

Today the update loop walks `this.callInMs` directly with foreach. It lowers each entry's remaining time and fires the callbacks that are due. Due entries go into a `toRemove` list and are taken out in a second pass, because the list cannot change during enumeration. That guard does not cover the callbacks themselves: if one calls `CallInMs`, it adds to `callInMs` while the foreach is still running. The comment above the loop already admits this. The simplest fix is to loop over a copy, `new List<...>(this.callInMs)`, so that callbacks can add freely. The entries are shared references, so lowering `Item1` still updates the real pairs, and the second removal pass stays as it is. An entry added during the loop is not in the copy, so it is first counted down on the next update. I will rewrite the comment to describe this.

A test should schedule a zero-delay call whose callback schedules another one. After two steps, it should check that the inner callback ran. The `StreamReader` that reads the ink JSON also gets `using`, to match the other content loaders.